Several local variables in the Windows assembly code have misleading or unclear names. One example is a Thread object called `task` that starts the progress window. Give them names that say what they hold, so the code is easier to read and maintain, without changing behaviour.

The method that opens the progress window builds a `Thread`. That thread sets a `DispatcherSynchronizationContext` and creates the window, and the outer code sets it to STA, names it "Progress Wnd", gives it normal priority and starts it. The variable holding it is called `task`. That is misleading in C#, where "task" suggests the `Task` type and its scheduling rules, which a plain `Thread` does not follow. I am renaming it to `thread`, which also fits the calls on it and the comment about needing an STA thread. This is a pure rename. The `AutoResetEvent` handshake and the wait that follows keep their current behaviour.

The same cleanup covers unclear locals in nearby files: `coodletRGBCurve` becomes `position`, `coucou` becomes `entries`, `input2` becomes `fields`, and `style` and `controll` become `firefly`. Within each method I need to update every use of the old name, or the build breaks. Since nothing observable changes, there is nothing new to test. The existing behaviour of the progress window, the curve picking and the parsing should simply still pass.